The Pot gimmick plays its break sounds by bare numbers (101 and 50), so nobody can tell which effect each call plays without checking the audio tables. The sound-effect calls should name what they play, consistent with other gimmicks and UI code, without changing what is heard.

Pot plays two sounds when it breaks. In one branch, next to breakGimmick() and the code that disables every PolygonCollider2D, it calls AudioManager.Instance.PlaySe(101, false). At the end of the drop-check path it calls GameParameter.playSe(50, false). The numbers carry no meaning at the call site. Other scripts such as PauseWindow, StageGate and GameOver are moving to named SE_ID values, so Pot should follow. I'm using the fully qualified GarraLix.Audio.SE_ID because this file already reaches AudioManager through that namespace, and I'd rather not add a using directive.

The behaviour must stay exactly the same. VASE_DESTRUCTION_2 has to map to 101 and VASE_DESTRUCTION to 50. I still need to confirm that in the enum. I also need to confirm that both PlaySe and playSe accept the enum, either through an overload or a cast, with the false flag meaning the same thing as before. A check that the enum values equal 101 and 50 is the useful thing to pin down.